On label sheets with gaps between labels, every label after the first in a row or column prints in the wrong place. The error grows by one gap per slot. Each label should land on its own slot so text lines up with the physical labels on the sheet.

The label-drawing code turns in_labelnum into a slot index by taking it modulo m_number_across times m_number_down. It then places the label at the side or top margin plus the column or row index times m_label_width or m_label_height. Those two fields are the size of the label itself, not the distance from one label's start to the next. So any sheet with spacing between labels loses one gap per column and one per row, and the error builds up across the sheet. The fix is to multiply by m_horizontal_pitch and m_vertical_pitch, which are the per-slot distances.

The margins stay as they are. Width and height probably still matter for clipping or wrapping elsewhere, but that needs a look. On gapless sheets the pitch should equal the size, so nothing changes there, assuming the pitch fields are filled in for every template. The divide-by-zero when m_number_across or m_number_down is zero stays. A test should use a sheet whose pitch is larger than the label size and check that the x and y of a later label equal the margin plus the index times the pitch, scaled by ppi.